The math-channel subtraction test has a local helper, `Difference`, that takes a channel parameter but only half uses it. The first term reads the passed-in channel, while the second always reads channel `b`, and the channel scales are fixed to `a` and `b` regardless. The parameter suggests a generality the helper does not have, which is misleading to anyone extending the test. The helper should clearly compute Ch1 minus Ch2 for a given index. The `using` directives should also be put in a consistent order.

In the math-channel test, `Difference(IChannel x, int i)` scales `x.RecordedValues[i]` with `scaleA` and subtracts `b.RecordedValues[i]` scaled with `scaleB`. Every call site passes `a` for `x`, so the results are correct today. The signature still suggests the helper works on arbitrary channel pairs, and it does not: `scaleA` is tied to `a.SignalSource` and the second operand is hard-wired to `b`. If someone later passed a different channel, the helper would mix that channel with `a`'s scaling and `b`'s values without any warning. The clearer design matches what the test asserts, the name "=Ch1 - Ch2": a difference of `a` and `b` at index `i`.

I'll drop the channel parameter so the helper reads `a.RecordedValues[i]` directly. That leaves it as an `int -> double` function, so both `Enumerable.Range(0, 3).Select(...)` calls can take the method group `Difference` instead of a lambda wrapper. I considered the other direction, keeping the parameter and adding a second channel plus scales. That would generalise something the test never uses, so removing the unused freedom is the better fit. The expected values stay the same. The reassignment of `b.RecordedValues` to repeated samples of 5 still flows through the local function, because it captures `b` rather than a snapshot.

Separately, `System.Windows.Forms` sits among the project usings and `Implementations` comes before `Contracts.View`. I'll move the System namespace up with the other System usings and put the Lanrovel ones in alphabetical order. This is cosmetic and has no behavioural effect. No other files need to change, and the test's assertions keep pinning the same thing: the math channel's values equal the scaled per-sample difference before and after `b` changes.